The skill operation panel still refers to the normal inventory mode by its old all-caps enum name. That name no longer matches the player's inventory mode enum, so the project fails to build. The panel needs to follow the current naming while behaving exactly as before.

When the drag ends, this panel hides mDrag and then branches on PLAYER.SkillInventoryMode. In normal mode it makes Panel_SkillSlot visible again. In JJC mode it moves the arena's ModelRoot back to Vector3.zero. The enum member for normal mode has probably been renamed to mixed case alongside the other reworked player code. If so, the comparison here points at a member that no longer exists. JJC keeps its name, so that branch needs nothing.

I could add an all-caps alias in the enum to keep this file untouched. That would leave two names for one mode and work against the point of the rename, so I will update the reference instead. Other uses of the old member across the project probably need the same treatment, and I still need to check for them. A test should pin down that both branches are unchanged. Ending a drag in normal mode should show the skill slot bar. In JJC mode it should reset ModelRoot and leave the slot bar alone.